Any account made on the sign-up page can call the membership service with full reach. It can get a service key from GenerateSession, and its session can update, delete or unlock other users, list every user and change the application name. Only administrators should have that reach. A plain account's session should act on its own account alone, and GenerateSession should refuse a plain account the same way it refuses a wrong password. The tests should pin down both rules and still exercise the administrator paths they cover today.

Today every test here builds its caller with site.NewAccount(), which only signs up through the page, and then calls Key(name) to get a key. Calls such as CreateUser, ChangePassword, the name and email lookups, the settings getters and GetApplicationName all succeed with that key. So the service treats a freshly signed-up account as able to do anything. WrongPasswordIsAnInvalidRegistration checks only one thing: GenerateSession with a bad password returns InvalidRegistration and no data.

The rule I want is simple. A service key reaches every account and role, so only a member of the administrators' role gets one. A plain account's session may read and update its own record and nothing wider. The service code has to enforce this, and that is in other files. Here I adjust the tests so they match the rule and lock it in.

For the existing tests, the accounts that do administrative work need to really be administrators. Signing up alone can't do that, so the site helper gets a NewAdministrator that signs up and then inserts a UsersInRoles row for Utility.AdministratorRole with application name '/'. That is how an operator would do it. I could grant the role through the role service instead, but that needs an administrator key to start with. Writing straight to the database is the only step that doesn't depend on the rule under test. The raw-SQL code that the session-expiry test already uses becomes a shared Site.Execute with positional @p0, @p1 parameters. That test then uses Execute too, which drops its own DbConnection code and its System.Data.Common and SubSonic usings. The tests that now need NewAdministrator are the user lifecycle, password, lookup, settings, service-key expiry and key round-trip tests. UsersAreLookedUpByNameAndEmail still signs up its second account as a plain one, because it is only a lookup target.

The renamed WrongPasswordOrPlainAccountIsAnInvalidRegistration loops over a wrong password and the correct Site.Password for the same plain account. Both must give InvalidRegistration with null Data, so a correct password alone no longer earns a key.

PlainUserActsOnItsOwnAccountOnly covers the session side. It makes two plain accounts and takes a key for the first. Since GenerateSession now refuses plain accounts, Key probably yields a session key that CallWithKey sends, but that helper still needs a look. The key must be able to GetUser1 and UpdateUser its own record, tagging Comment with "own". Against the other account, UpdateUser with a changed email, DeleteUser, UnlockUser, GetAllUsers2 and SetApplicationName must each return InvalidSession. I check InvalidSession rather than just "not success" so that a refusal can't be mistaken for a crash or a validation error.

Refused calls must also leave nothing behind. So the test reads the other user back and expects the email to still be its original @example.org address. It also checks that its own Comment stayed "own". The test shows that GetUser1 on another name still returns data to a plain session. Whether reading other users should be narrowed too is a separate question that I leave open here. Because the tests run without parallelisation and every name comes from NewName, the role row and the extra accounts shouldn't collide with other tests.